Some terminal tab behaviour is wrong. When the pane is resized in small steps, for example by dragging a splitter a column at a time, the console never learns the new size. Its idea of the width drifts away from the buffer's, so output wraps at the wrong place. Keys whose sequences end in a tilde, such as Delete and Home, leave the tab thinking it is still inside an escape sequence, so the characters that follow are handled wrongly. Closing a tab while simulated typing is still running can throw. All three should just work.

The resize check in `Resize` decides whether to notify ConPTY by comparing the new size with `oldColumns`/`oldRows`, the size the tab held just before this call. The intent is to skip small changes during a drag, because ConPTY clears on resize. The flaw is that each small step is measured only from the previous step. A drag that moves one column at a time never reaches the threshold of 2, so the console is never told, even after the total change grows large. I'll keep the threshold but measure from the size the console was last given. That means tracking `_consoleColumns`/`_consoleRows`, setting them in `Start` alongside `_columns`/`_rows` and in `Resize` whenever we do notify. Dropping the threshold altogether would bring back the clearing the comment warns about, so drift tracking is the smaller change. When `_console` is still null, the significant branch still records the size. `Start` overwrites it with the size it is passed, so nothing is lost there.

In the character loop, `_inEscapeSequence` ends only on an ASCII letter. Sequences like ESC [ 3 ~ for Delete, or the tilde form of Home, end in `~`. The flag stays set, and later ordinary characters are swallowed until a letter happens to arrive. Adding `~` as a terminator covers those keys. I'm not widening it to every final byte in the CSI range, because the surrounding handling probably assumes the current shape and this change is meant to stay narrow.

`WriteSimulatedAsync` checks `_console` for null once and then uses the field again after each `await Task.Delay`. If the tab is closed during one of those delays and the field is cleared, the next `Write` throws. Copying the field into a local before the check means a mid-typing close writes to the already-closed console, which is expected to drop them. I still need to confirm that `PseudoConsole.Write` really tolerates being called after disposal. If it doesn't, I'll need a further check.

Related work elsewhere handles escape sequences split across two outputs in the buffer and re-widens alternate-screen lines on resize. Those changes fix other symptoms and don't change this logic. Tests should cover four things. A run of one-column resizes must notify the console once the total drift reaches 2. A single one-column change must not notify. After a Delete sequence, the next characters must be processed normally. Disposing the tab during `WriteSimulatedAsync` must not throw.